When an expression is added without an explicit ID, its automatic "$n" ID is built from the current number of expressions. After a removal, that ID can match an existing entry and silently replace it. Auto-generated IDs should never collide with or overwrite an expression that already exists.

Right now AddExpression(string) builds the ID as "$" plus gExpressions.Count and hands it to the two-argument overload. The comment there already admits the flaw. With "$0", "$1", "$2" present, removing "$0" leaves Count at 2. The next auto ID is then "$2", which clashes with the live entry and replaces it. Count only works as a unique key while nothing has been removed, and only while no caller has picked a "$n" ID of their own.

I'll keep Count as the starting point, so IDs look the same as before when no removals happened. Then I'll step upward until gExpressions.ContainsKey reports the ID as free. That avoids adding a separate counter field that would have to be kept in sync. The loop always ends, because there are only finitely many keys. Gaps below Count are not reused, which is fine.

A test should add three expressions, remove the first, and add another. The last one must get a fresh ID, and "$2" must still hold its original expression. A second test should cover a user-chosen "$n" ID being skipped.